CAPIControlHandler misreports failures. A batch where every control names an unknown device reference should return All_Failed, and a mixed batch should return Some_Failed. Separately, CAPI status lookups miss .png images in the html root on non-Windows systems, so the status shows no image.

When devNotFoundCount is nonzero, the handler picks All_Failed only if that count equals sCounter. I'm not confident sCounter matches the number of entries that actually failed to reach a device, so the comparison is fragile. The handler already collects the controls it forwards to ControlDevice in ccCalls. If ccCalls is empty, nothing was controlled, which is exactly the All_Failed case. That makes ccCalls.Count = 0 the right test, and I'll update the comment to say so. Now that ControlDevice really applies values, the response code matters more.

In the image fallback, after swapping .gif for .png, the first File.Exists check builds a backslash path without FixPath. The second check already uses FixPath. I'll wrap the first one too, and make the same fix in the device utilities, which use the identical pattern.

The test should cover three cases. A single valid control returns All_Success and sets the value. A valid control plus ref 99999 returns Some_Failed and still applies the valid one. Ref 99999 alone returns All_Failed.